Serializing a request object to XML throws a NullReferenceException when one of its optional value fields was never created. In the finance-charge preferences object this covers AnnualInterestRate, MinFinanceCharge, GracePeriod, IsAssessingForOverdueCharges, CalculateChargesFrom and IsMarkedToBePrinted. A field can be null when the object is built without initializing its members or is only partly populated. An absent optional value should mean "not set": no element is written for it, and the request still builds. Many generated request classes share this pattern, so it should behave the same way everywhere.

Right now ToXml calls IsSet() directly on each optional field, such as _annualInterestRate, _minFinanceCharge and _gracePeriod. It assumes every one of these wrappers was constructed. When a field was never assigned, for example with a non-initializing constructor or a parse that skipped the element, the call dereferences null and the whole serialization fails. The caller gets a crash instead of a request that simply leaves the element out.

The fix I want is to treat a null field the same as an unset one. Adding a null check before IsSet() in each condition does that with no change to the body. When the value is present and set, the element is still created. If ToXmlString returns null, the element is still appended, just with no text, as the existing comment describes. An alternative is to always allocate the wrappers in constructors. But the constructors take an init flag on purpose, and other code may rely on the fields being null, so I'd rather guard at the point of use. I'll write the explicit `!= null &&` form to match the surrounding style. One of the sibling classes will use `?.IsSet() ?? false` instead, which means the same thing.

The financeChargeAccountRef block goes through a temporary object and only appends when it has children. It is not one of these scalar IsSet checks, so I'll leave it alone, though it's worth a look whether that path is also null-safe. The same unguarded pattern appears in many sibling classes: IsAutoApply, MaxCapacity, MaxReturned, IncludeLineItems, PriceLevelFixedPercentage, ForceMapping and more. These also need the guard in the same pass so behavior stays consistent. Some of those classes live under a different namespace prefix, which is fine.

Tests should build a finance-charge preferences object with fields left null and call ToXml. They should assert that it does not throw and that no elements appear for the null fields. They should also check that a field set to a value still produces its element in the same order as before, and that a set value whose string form is null still gives an empty element.